When an arrow sticks in a target, it leaves stale entries in the list of colliders that all arrows share, because its colliders are destroyed but never taken out of the list. An arrow prefab that lacks the flash child also breaks when it sticks. Sticking should work cleanly for both kinds of arrow.

When an arrow hits, the sticking code destroys every Collider2D on it, then the joints, then the flash child's ParticleSystem and the flash object after 0.3 s, and the trail after 1 s. The static allColliders list gets each arrow's colliders in Awake and loses them only in OnDestroy. A stuck arrow is not destroyed, so its dead colliders stay in the list until much later. Anything that walks the list, probably ignore-collision setup for new arrows, then touches destroyed objects. I remove each collider from allColliders just before destroying it. The OnDestroy cleanup can stay as it is, since removing an entry that is already gone does nothing. I also update the field's summary so it matches.

The flash lines dereference flashTransform without a check. If the prefab has no flash child, flashTransform is probably null and sticking throws partway through, so the trail is never scheduled for destruction. I wrap both flash destroys in a Unity truthiness check on flashTransform. I leave the trail as it is. The round test should become a theory that also runs with the "fire arrow" child removed from a copied prefab and checks that the arrow still sticks and does damage. Because an earlier arrow may now stay in the scene, the test should select the arrow that is still simulating rather than assume it is the only one.